The compact REM view model depends on a string-built WPF Binding for the tube calibration command and on TestId.SpeechMapping. The shared command and enum APIs now take a delegate and call that test LiveSpeechMap. The view model should build against them, so tube calibration still follows whether the test can start and live speech mapping is still recognised when a test is selected.

Right now ShowTubeCalibrationCommand is a ManualCommand whose enabled state comes from a Binding built from GetPropertyName on remTestViewModel.CanStart. The LSM compact view model is moving to a plain predicate, () => m_lsmTestViewModel.CanStart. In the base test view model, StartCommand and StopCommand are now typed as ManualCommand, and UpdateCommands calls Update on them directly, after which it raises CanStart. So I pass () => remTestViewModel.CanStart here too. One thing still needs a check: a predicate is only re-read when ManualCommand.Update runs. Something has to call Update on this command when CanStart changes, or the button state goes stale. That would not happen with the binding.

The TestId setter switches on the id, and its first case names TestId.SpeechMapping, which is now LiveSpeechMap. I rename that case and keep the REIG, REAR and REAG grouping. I also replace the GetPropertyName lambda in OnPropertyChanged with nameof(TestId). A test should check two things. The tube calibration command follows CanStart once Update runs. Setting TestId to LiveSpeechMap sets SelectedTest to the matching test, or to null if the list has none.